The deal defaults bound to default-rules include an admin position (0), which is not a dealing parameter. The deal defaults should describe only how cards are dealt: two decks, four players, eight bottom cards. This keeps the deal's options clean now that the shuffle choice is handed to the deal as its own option.

Right now eval in starting_expr_0 binds nornerio.eqw.starting/default-rules to a map with decks-num 2, players-num 4, bottom-cards-num 8 and admin-pos 0, and its doc comment says so. The admin position says who runs the game, not how the cards go out. The game builder is also being changed to pass shuffle to the deal as a map under :deal rather than a top-level :shuffle key. So it makes sense to keep the deal defaults to the deal as well. I could keep admin-pos and just document it, but that leaves a non-deal value among the deal defaults. So I drop the key and trim the summary to match.

The risk is code that reads admin-pos from the merged rules and silently got 0 from these defaults. I still need to look at where admin-pos is consumed and make sure it gets a value from elsewhere or handles its absence. A test should check that default-rules holds exactly the three deal keys. It should also check that a game built without an explicit admin-pos still starts and deals.